Some rendering surface classes have names that say nothing about what they are. The one-int-per-pixel ARGB surface is called `AssistantToken`, and the two-byte gray-plus-alpha strip surface is called `PackageProvider`. Code that builds or casts these surfaces is hard to read and easy to get wrong. They should have descriptive names, with no change in behaviour.

Here the generic rendering surface wraps an `int[]` bitmap. When `T` is `int` it builds an `AssistantToken` from the array and bounds, then reads `Bitmap` back through an `as` cast. It does the same cast again in a later branch. The class comment already says it holds one int per pixel, packed A, R, G, B, so it is an ARGB int surface and the name should say so. I am giving the class a descriptive name and updating the using alias to match, so the construction and both casts read clearly. I could keep the old alias name pointing at the new type, which is what another file is about to do. That would hide the meaning again, so here I am using the real name. The strip renderers and the gray8 surface's `CreateCompatibleSurface` get the same treatment for the gray-plus-alpha class.

This is a pure rename. Constructors, `Bitmap` access and the shared-array behaviour stay the same. The risk is a missed reference: an `as` cast to a stale type would fail to compile, not quietly return null. Other files probably still need checking for leftover uses. A test should build an int surface from an existing array and confirm `Bitmap` is that same array.